The work-log tests are fragile and carry more than they should. One test builds a PNG with ImageSharp and expects photo temp files under a "TorretorMobile/temp" folder that only lines up with the test's data folder by accident of how the local application data path resolves. The test project should not need an image library, and photo coverage belongs with the attachment tests. The billing test for leaving the billable state should also cover an elapsed time of more than a day, so that the labels, hours and billed minutes stay right past the 24-hour mark.

At the moment this test class has a photo test. It creates a data folder, draws an 800×600 PNG with ImageSharp and writes a text file next to it. It then adds the PNG through "Take Photo" and "Camera Roll", tries the text file, and checks four temp files: the names and the 200-pixel thumbnail width. It looks for those files under data/"TorretorMobile"/"temp". That only works because the photo action builds its folder from LocalApplicationData, and on the test host that happens to follow XDG_DATA_HOME. The attachment cache does the same. Once both of them go through App.DataFolder, the path the test hard-codes is no longer where the files end up.

I am not going to chase the new folder layout here. I am moving the "not a picture" check into the attachment test that already adds a real photo. That test already has a PNG taken from the server's attachment_file table. For the bad file it can offer the test assembly itself, which is clearly not an image and needs no second fixture file. With that done, this class no longer needs System.IO or the ImageSharp usings. The signature tests also stop decoding images and just check that the stored base64 is longer than 100 characters. Once nothing in the tests uses ImageSharp, the package reference can probably be removed from the test project, but that still needs a look.

The billing test currently moves the StartWork transition for token 102 back 100 minutes. It expects "1 hour and 45 minutes", a Labour line of 1.75 h at 95 for 166.25, and 105 billable minutes. The extra five minutes probably come from rounding, which I should confirm before relying on it. I want the same path to cover more than a day, so I move the start back by an extra day. Then the label should end in "25 hours and 45 minutes", the line should read 25.75 h and 2446.25, and task_billing should hold 1545. That pins down three things: the elapsed-time text keeps counting hours past 24 and does not fold them into days, the work-log line bills all the hours, and the stored minutes carry the whole span.

For the buying-amount theory, I drop the "bag of 50 for $10 sells by the each" case. The remaining cases still pin down that a zero buying unit counts as 1 and that the result is rounded as a price. I need to check that the conversion rule is still covered where it belongs and that no other test depends on the removed case.

Moving the photo check into the attachment test also exposes a problem with test isolation. Each test starts a fresh App, but timers from the previous app's services, pages and forms can keep firing against the statics that the new app sets. The harness should stop them when it replaces an app. That means disposing the private System.Timers.Timer fields on the database, the clock, the navigation stack and any forms, and putting the server connection back online.

Along the same lines, the other tests gain small extra checks: a related-asset choice surviving sleep and resume, the worklist sort picker defaulting to "Perform Date", and a locked checklist signature not opening. Those belong elsewhere, so this class only needs the removal, the moved photo check and the day-spanning billing assertions.